Stop keeping the product catalog feed on disk. Today every successful fetch is written into the app's persistent data folder, and an offline start or a broken feed quietly falls back to that old copy. It can show product names, capacities and prices that are no longer current, with nothing telling the user they are stale. The catalog should come only from this run's feed. When the feed is missing or unparseable, the app should report that no catalog is available and not present old data as current.

The loader fetches the feed once per run. When the response is non-null and Apply accepts it, the loader also writes the JSON to CachePath, which is products_cache.json under Application.persistentDataPath. In any other case it calls TryLoadKeptCopy, which reads that file back through Apply. It only warns "no feed and no kept copy" and stops before IsLoaded and OnLoaded when both sources fail. That fallback is the whole problem: a maintenance page or a lost connection gets answered with whatever was last stored.

I am not going to add an expiry or a "stale" flag to the kept copy. The point is to show only live data, so I will remove the fallback completely. The branch becomes simple: if json is null or Apply rejects it, log "no catalog available." and yield break. IsLoaded then stays false and OnLoaded never fires. After that, CacheFileName, CachePath, TryLoadKeptCopy and the System.IO import have no remaining use, and the class summary should stop promising an offline copy. Files already written on users' machines will stay where they are. Nothing reads them anymore, so I am leaving them alone. I should also check whether Apply can leave partial products behind when it returns false, and whether any UI assumes the catalog always loads after a start.

The catalog test that covers the kept copy across restarts has to go. A replacement should pin three things: a good feed loads exactly once even when EnsureLoaded is called twice; a broken feed leaves IsLoaded false without raising OnLoaded; and a missing feed does the same.